Outside Android, the review prompt never appears, yet each request still counts as an ask, so the attempts run out without the player ever seeing the prompt. Only a prompt that is actually shown should count toward the ask limit.

Today `AskForReview` increments `AskCount` itself and then calls `AskForAndroidReview`. That method carries `[Conditional("UNITY_ANDROID")]`, so in any build without that symbol the compiler strips the call, but the increment in the caller stays. The result is that a desktop or editor build uses up an attempt and shows no popup. I want the count to follow the popup, so I move `AskCount++` and its comment into `AskForAndroidReview`, just before `ShowBinaryChoicePopup`. The increment then disappears from builds that drop the call. I could wrap the increment in an `#if UNITY_ANDROID` in the caller instead, but that repeats the same symbol in a second place, and the two could drift apart.

On Android, behaviour should stay the same: the count still rises before the popup, whether the player accepts or declines. A test without `UNITY_ANDROID` should check that one request leaves `AskCount` at 0. With the stored count set to 3, a request should probably take the early-return path, still call `onFinished`, and leave the count at 3.